When the remote web service answers with 503 Service Unavailable or 429 Too Many Requests, the call fails straight away instead of waiting and trying again. Throttled calls should back off and retry. A failure while setting up the web service should stop execution instead of only being logged.

The retry wrapper that runs `method()` rethrows every `System.Net.WebException` untouched, so a temporary throttling response from the server ends the whole operation. I want to look at `e.Response` as an `HttpWebResponse`. If its status is `ServiceUnavailable` or 429, the wrapper sleeps for `throttledWaitTime` and sets `retry` so the loop runs again. Any other status, or a missing or non-HTTP response such as a timeout or DNS failure, still rethrows as before. I cast 429 through an int because I can't count on the enum having a named member for it. I should check that the loop really stops somewhere, since a server that keeps throttling could make it spin forever.

In the setup path, the catch calls `AddError` and then carries on, so later code probably runs against a web service that never got built. I keep the error message but rethrow after it. Tests should pin down three things: a 503 and a 429 each get retried after the wait, other statuses propagate at once, and a setup failure is both recorded and thrown.